In the ProXiViewer template editors, the captions of labels and check boxes are drawn in fixed-size boxes. When the text is longer than the box, for example under a larger system font, a higher DPI setting or a longer translation, the caption is cut off and users cannot read what a field means. Every label and check box caption on these template forms should show in full and grow or shrink to fit its text, without the surrounding layout or tab order changing. This matters because several fields, such as rates, thresholds and timeframes, look alike and need their full captions.

Each of these template editors builds its controls in `InitializeComponent`. The labels (`nameLabel`, `urlLabel`, `rateLabel`, `timeframeLabel`, `thresholdLabel`, `patternLabel`, `antiPatternLabel`) get an explicit `Location` and a hard-coded `Size`, mostly 120×13. The check boxes `patternRegexCheckBox` and `antiPatternRegexCheckBox` get 80×18. Nothing sets `AutoSize`. For WinForms `Label` and `CheckBox` the property defaults to false when set up in code, so these controls keep exactly the box they are given. Any caption that needs more room than that is clipped.

That is the cause. The fixed sizes were fine for one font at one DPI, but the space text needs depends on the font, the scaling and the wording. A 13-pixel-high, 120-pixel-wide label leaves no margin. The same pattern shows up in the sibling editors: the C2S listener group, the computers list, pings, services, SNMP polling and the general settings page. So the fix has to cover all of them, not only this form.

I want to turn on `AutoSize` for every caption-bearing label and check box. I will set it just before `Location` in each block, which is where the designer itself would write it, so the file stays designer-friendly. I could enlarge each hard-coded `Size` instead, but that only moves the limit and still breaks under another font or language. Moving to a `TableLayoutPanel` would remove the fixed coordinates, but it means rebuilding every form, which is far more churn than the problem needs. With `AutoSize` the existing `Size` values become just initial values that the control replaces with its preferred size, so I can leave them in place. The text boxes and numeric up-downs keep their explicit sizes, because they are input fields with no caption to fit.

The edge cases are mostly about neighbours. Once a label sizes itself, a long caption can grow to the right into the input control placed beside it. Where a label was reserved 120 or 170 pixels and its input sits just past that, wide text will probably overlap. I will need to look at each form at larger scaling and adjust positions if that happens. `computersLabel` is anchored to the bottom and left and was 400 wide. Sizing it to its text keeps the left-bottom anchor, but its width will now follow the text, which I need to check if that text is set at runtime. The check boxes were given widths like 250 and 280 that probably held their text, so sizing them to content should only shrink them. Their click area then shrinks to the glyph plus the text, which is acceptable. All of this happens inside `SuspendLayout`/`ResumeLayout`, so the preferred size is applied when layout resumes and nothing flickers.

Tab order and names do not change, because `TabIndex` and `Name` are left as they are. I still need to sweep the remaining template editors for labels and check boxes that are missing the property. Otherwise the behaviour would be inconsistent from one page to the next.

For verification, a test that creates each template form and walks its controls could assert that every `Label` and `CheckBox` has `AutoSize` set. It could also assert that each label's `PreferredSize` fits within its actual bounds once layout has run. Beyond that, I need a manual look at high DPI and with a larger font to confirm that nothing is clipped and no caption runs over its input field.